If a player presses Escape and then immediately starts a shot again, the power bar can end up wrongly displayed: shrunk or vanishing, with the compass rose or aiming parts hidden. Re-aiming right away should always show the full-size, complete power bar.

When a shot is taken, PowerBar starts SpawnPowerBar as a coroutine. After Escape, a dissolve probably runs on the same instance: it grows and fades the bar and shows m_LastShotMarker. If the player aims again before the dissolve finishes, that coroutine keeps running next to the new spawn. It then probably hides m_CompassRose and m_AimingComplex, or leaves the scale off. So the new aim looks broken even though m_isAiming is true.

My fix is to reset the bar before starting SpawnPowerBar. I call StopAllCoroutines on m_Instance, snap the scale back to Vector3.one with a zero-duration TweenScale, and hide m_LastShotMarker. I prefer this over tracking a single coroutine handle because stopping everything on the instance also covers any other leftover coroutine. I still need to check that nothing else that must keep running lives on that instance. The test chooses the keep, runs frames, presses Escape, points, and presses Space right away. After more frames it asserts that aiming began, that the compass rose and aiming complex are active, and that the local scale is exactly one.